The behaviour classes are cluttered with throwaway locals that exist only to hold a random delay before it is passed to Wait. The delay computations should be inlined, making the timing code shorter and easier to read while every pause keeps exactly the same range and step.

In this behaviour, two spots compute a delay into a local named wait and then pass it to Wait. After the GENERIC_BUY speech it is Random.Next(30, 50) * 100. After the shoplift_high anim speed is set it is Random.Next(25, 41) * 10. Neither local is used again. Because the upper bound of Random.Next is exclusive, these give 3000–4900 ms in steps of 100 and 250–400 ms in steps of 10, which matches the comments. I'll pass the expressions straight to Wait and keep the bounds, multipliers and comments as they are, so behaviour doesn't change.

I'll make the same cleanup in the sibling behaviours that use this pattern, plus a few other single-use locals there. Each of these delay locals has to be checked so that none is read later in its case. The sequence also has to be kept: Phase++ still comes after Wait, and animationPhase++ still comes before it. A meaningful test here is hard because the delays are random. At most it could pin that the values fall within the stated ranges.